The main window's layout has been reworked, and the status text element that the head-fault remediation sequence writes to now has a different name. The remediation code still refers to the old element, so the project no longer builds, and the progress messages for unloading, cleaning, verifying and returning to ready have nowhere to go. The sequence should report its progress to the summary status text in the new layout, with the same messages at the same points as before. Operators should still be able to see which step is running and when the drive is ready again.

The remediation sequence in `MainWindow` sets `StatusLabel.Text` at each stage. It shows `StatusUnloading` before step 1, `StatusCleaning` before the modeless cleaning-wait progress dialog, and `StatusVerifying` before step 3 re-reads the drives. It shows `StatusReady` on every exit path after that. Those exits are: the drive reports no tape loaded (where a one-second delay comes before the failure dialog), step 3 returns an error, the verification fails and an automatic reset and re-prompt follow, the sequence completes, and a mid-sequence log read finds more head-fault hits. Every message goes through `Loc.Get`, so the wording and localisation come from resource keys and not from this code.

The layout rework gave the status element a new name, `SummaryStatus`. Other controls in the window were probably renamed the same way: `StatusBarPill` is now `LogStatusBadge`, `LtfsPartitionIndicator` is now `TapeStatusBannerRow`, and the ATTO no-drive banner is now `NoDrivesBridaviaBanner`, and the code-behind that uses those is being updated alongside this. With `StatusLabel` gone from the markup, the generated field no longer exists, so every assignment in this sequence is a compile error. The fix is to point each of these assignments at `SummaryStatus`.

I am keeping this a plain reference swap. I considered wrapping the writes in a small helper that sets the status text, which would mean any future rename touches only one place. I decided against it here, because the other files in this rework also update each control reference directly, and the goal is a faithful rename, not a change in structure. Each message key, each position in the flow, and the ordering stay as they are: the `StatusReady` write still happens before `RefreshDrivesAsync` or the failure dialog, and the `Task.Delay(1000)` on the no-tape path is untouched.

There are two edge cases. First, these assignments run on the UI thread after awaits inside the window's own async method, unlike the badge and banner updates elsewhere that go through `DispatcherQueue.TryEnqueue`. I am not adding dispatching, because the threading context does not change. Second, the cancel path of the cleaning dialog ends the sequence without a message and without undoing anything, and it does not reset the status text. I am leaving that as it is, since this task is only about the rename. I still need to check the rest of the project for any leftover `StatusLabel` references, such as startup, RefreshDrivesAsync or other workflows, because one stray reference will keep the build failing.

For verification, the first check is that the build succeeds with no remaining references to the old name. After that, a run through the remediation flow against a drive, or a UI-level check if one exists, should confirm that the summary status shows unloading, then cleaning, then verifying. It should then confirm that every terminal branch ends on the ready message: no tape, step 3 error, failed verification, completion, and additional hits found. That shows the text is reaching the element that is actually on screen.